When verification runs because of a tab change or a return-close, without any navigation link having been clicked, the navigation-link flag ends up set to true afterwards. Later checks then act as if a link was clicked. The flag should keep whatever value it had before verification.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true no matter what it was on entry. That is only right when the link flag is what got us into the block. If we came in through the tab-change or return-closing path, the flag is forced on. The checks that follow, and probably other code that reads this global, then behave as though a navigation link was clicked.

My fix is to save the flag in a local before clearing it and write that saved value back after the call. Just removing the reset would be wrong, because the link-click path needs the flag to stay true after verification.

A test should check both paths. On entry via tab change with the link flag false, it must still be false afterwards. On entry via a link click, it must be true again after verification. I'll also update the comment, which currently says the flag is "set back to true".